The custom CSV format editor loses work and hides errors. Changing only the separator is never treated as an unsaved change: switching formats or closing the window gives no prompt, so the new separator is silently dropped. Choosing Cancel at the save prompt can misbehave when the old selection is put back. A format file that fails to read leaves the previous format's fields on screen, where they can be saved under the wrong name. Failed writes, on save or when creating a new format, go unreported. Unsaved edits should always be caught, and read and write failures should be reported.

Today the window tracks unsaved edits only through formatNeedsSaving, which the field grids set. The separator is different: saveFormat copies textSeparator.Text into customFieldList.separator only at save time, so editing just the separator never raises the flag. Both lbCustomFormatList_SelectionChanged and Window_Closing check only formatNeedsSaving. A separator-only edit therefore passes with no prompt, and the next load or the close throws it away.

I do not want to set the flag from a text-changed handler on textSeparator. Loading a format writes textSeparator.Text too, so that handler would have to tell my own writes apart from the user's. The simpler test is to compare textSeparator.Text with customFieldList.separator in both places where a prompt is decided. They match after a load, because the load copies the separator into the box. They also match after a save, because saveFormat copies the box into the list. So any difference is a real unsaved edit.

The Cancel branch puts e.RemovedItems[0] back into SelectedValue. That raises SelectionChanged again, and the handler runs a second time from inside itself. The only thing guarding against that is the check that compares the removed item with SelectedValue, so I am not sure the second pass stays quiet. Now that a separator edit also counts as unsaved, this matters more. I will detach lbCustomFormatList_SelectionChanged, restore the old selection, and attach the handler again. Then the restore does not prompt a second time and does not reload the format, and the edits stay in memory. Nothing between the detach and the reattach should throw, so the handler is not left detached.

On load, the code ignores the Result from readCustomCsvFormat. The existing comment says a file with a bad header leaves customFieldList unchanged, so the grids keep showing the previous format's fields. If the user then saves, those fields are written under the new name. When the read is not Ok, I will show an error and clear headerFields and bodyFields before the grids refresh. The separator left in customFieldList is then copied into textSeparator as usual. The box and the list agree afterwards, so a failed load does not by itself count as a separator change. Writes get the same kind of check. In saveFormat, and when a new empty format is created, a Result other than Ok shows UiStrings.ErrorWriting. On create, displayCsvFormatList still runs afterwards. I need to confirm that UiStrings.ErrorWriting, UiStrings.FailedReadFormat and UiStrings.Error exist in the string table, and add any that are missing.

I also need to look at how Window_Closing handles Yes, No and Cancel, so that a separator-only edit ends up in saveFormat on Yes there too. The comment in that method says No closes without saving and only Cancel keeps the window open. I am leaving that behaviour as it is.

A test should cover these cases. Changing only the separator and then switching formats prompts to save. Cancel restores the previous selection with exactly one prompt, and the grids and the separator box still hold the edited values. Closing with only a separator change prompts. Selecting a format whose file has a bad header shows the read error and leaves both grids empty. A write that fails, through saveFormat or through creating a format, shows the write error. Switching formats with no edits shows no prompt at all.